The test setup that builds the main window duplicates the construction of the friends menu prefab: the grid, the cell prefab with its picture, name label, gift groups and time-left elements. The social tests already build the same menu. The two copies can drift apart as the UI changes. The friends menu fixture should come from one shared source.

Right now the window fixture builds the friends menu inline. It creates a "Friends" prefab with a UIFriendsMenu, sets its _grid, and builds a UIFriendCell. It wires picture, labelName, the sentGiftGroup and requestGiftGroup groups (each with S, H, E children), timeLeftGroup and labelTimeLeft, then assigns the cell as _cellPrefab. SocialTests has a private static FriendsMenu helper that also creates a "Friends" prefab with UIFriendsMenu. It is probably the more complete, maintained version. Keeping two builders means a field rename in UIFriendCell has to be fixed in both places, or one fixture silently goes stale.

I'll make SocialTests.FriendsMenu internal and call it here. FriendsScreen is then built from that result through ShopTests.Screen as before. This matches how the fixture already borrows ShopTests.Screen. I need to check that the helper wires every field the window tests rely on, especially the cell's groups and time-left pieces. The helper must also have no side effects that the window fixture doesn't expect. The existing window and social tests should keep passing unchanged, which shows both suites use the same menu setup.